The hidden-danger (risk) submission controllers compare and assign status, submit type and department type as raw integers: 15, 30, 2, 10. Nobody can tell what these numbers mean without looking them up, and they can quietly drift from the enum definitions. The comparisons and assignments should use the named enum values, so the intent is readable and the behaviour stays the same.

Right now this controller sets `risk.SUBMIT_TYPE = 30` when a `TaskID` is present, which is the rectification-report path. It checks `risk.SUBMIT_STATUS == 15` to decide whether to create the rectifier's to-do. It also checks `DEPARTMENT_TYPE == 2` to decide whether the reporter's department is the centre-level one. Sibling controllers do the same with 15 and with `SUBMIT_TYPE != 10`. The enums already exist, so I want each literal replaced by the enum member it stands for: `SUBMIT_TYPE.BSWDA`, `BS_RISK_SubmitStatus.完善` and `FMDepartmentTypeEnum.Team`, each cast with `(int)`. The entity columns are ints, so casting at the comparison is smaller than retyping the properties.

The risk is picking the wrong member. I need to confirm that `BSWDA` is really 30, that `完善` is 15 and that `Team` is 2. The name `Team` sits oddly beside a "centre-level" comment, so that one needs a careful look. If the values match, behaviour is unchanged. A test should confirm that a submission with a `TaskID` still gets SUBMIT_TYPE 30 and that the status-15 path still creates the to-do. The same substitution belongs in the sibling controllers, including `RiskContentState` and the query that excludes manual reports.